Opening a damaged event file from the event journal tool ("Журнал событий", button "из файла") throws an unhandled error that ends the whole program, and any unsaved work goes with it. The program should instead show the error's message in an "ошибка" box and keep running, with the main window still open.

Main currently enables visual styles, sets the text rendering default and runs the main form, with nothing listening for errors raised in window handlers. An exception from a button's Click handler therefore leaves the message loop and kills the process. The fix belongs at the program level: a Application.ThreadException handler, subscribed before Application.Run, that shows e.Exception.Message in an error box with the caption "ошибка". That covers every handler at once, where wrapping each tool's reader in try/catch would not.

Testing this needs a click that really goes through the message loop. A direct call such as PerformClick would probably throw straight into the test and skip the handler. So the test helpers need a MouseClick that finds the button by its text and sends WM_LBUTTONDOWN and WM_LBUTTONUP at (5,5), through XplatUI's internal four-argument SendMessage found by reflection. The test should run the real Program.Main, open a truncated file, expect exactly the one corruption message, and check that the main form is still visible afterwards.